The PRTG sensor's MLLP connection to the HL7 host is not reliably closed. When a send, a reply wait or anything else fails, the sensor reports the error and returns with the client still open. The connection should be released on every exit path, errors included, so sockets do not leak between runs.

Today the method builds a local `var client = new SimpleMLLPClient(host, port, Encoding.UTF8, timeout * 1000)` deep inside the try block and uses it across the send loop. The catch block prints a `Prtg` error and returns, and nothing there disposes the client. Because the variable is scoped inside the try, neither the catch nor any later code can reach it. Every failure therefore leaves the socket open until finalization. Whether the success path closes it elsewhere still needs a look.

I hoist the declaration above the try, initialised to null, and assign it where it is built now. A finally block disposes it if it is non-null. A `using` block is the obvious alternative, but it would have to wrap the whole loop plus the success reporting and restructure the error return. The finally approach keeps the existing flow intact. The null check covers failures that happen before construction, such as bad config values or an exception in the constructor itself. A test should make the host refuse the connection or time out, then check that the error is printed, that Dispose is skipped or called as appropriate, and that nothing throws from finally.